On layers other than the first, keys with no scan code (an sc entry of -1) are not skipped when the layer view is drawn. Each redraw also leaks GDI objects: the graphics object, brushes and the replaced picture box image are never released, so memory use climbs in long sessions. The view should draw correctly on every layer without leaking.

The drawing loop computes index as sel times layer2offset plus sc[i], then checks index against -1. That only works when sel is 0. On any other layer the offset is added first, so a -1 scan code becomes a valid-looking slot and the key gets processed and drawn from the wrong table entry. The fix is to test MyCoordsTable[devtype].sc[i] directly. It's tempting to keep comparing index and just adjust for the offset, but that ties the check to the offset arithmetic. Testing the raw scan code says what is actually meant. The same pattern with keynum appears in another file and probably needs the same correction.

For the leaks, I dispose the SolidBrush after FillRectangle. At the end I dispose gfxImage, keep the old pictureBox1.Image, assign btmp, and then dispose the old image. The old image must be disposed only after the swap, because the control may still paint from it until then. I should check whether it can ever be null on the first draw here. A test should cover a -1 scan code on layer 1 being skipped, and repeated redraws leaving the GDI handle count stable.